There is currently no way to reach device maintenance from the options dialog. Users who want to review devices by when they last connected, and clean up stale ones, have to get there some other way. We want an entry in the General tab that opens that maintenance view, labelled with the maintenance form's own localized title. Separately, the device service does not react when rows in the devices table are deleted or changed. Edits made during maintenance therefore never reach the live device handling. They should, so the rest of the application stays consistent.

The options form builds its General tab from three group boxes: interface, workspace and language. Nothing on it leads to device maintenance. I will add a plain button to that tab, wire its Click in the same block as the other handlers, and give it a click handler. The handler still has to be written, probably so that it opens the maintenance form. I am placing it at 246,88 with a size of 234 by 35. Before settling on that, I need to check that it does not overlap any of the existing group boxes.

For the label, I don't want to add a new key to the options resources. The button should read exactly like the maintenance form's title, so I'll take it from a fresh AppResourceManager using "mantenimientofrm.text". The method that sets the texts reuses resMgr and later switches its prefix to read shared `common` keys. Using a separate manager keeps this lookup out of that prefix juggling. I still need to confirm the key resolves under the default prefix.

The second problem is in the device service. The routine that detaches events removes the RowDeleting and RowChanged handlers on DataSet.Dispositivos. The existing comment points out that EngancharEventos never attaches them. As a result, DataSet_Dispositivos_RowDeleting and DataSet_Dispositivos_RowChanged never run, so deleting or editing a device row is invisible to the service. That matters now that users will have an easy path into maintenance. The fix is to subscribe both in EngancharEventos, alongside the device-control and joining-observer subscriptions, and drop the now-wrong comment. I'd rather do this than remove the detach calls, because the handlers exist for a reason.

Once these handlers actually fire, I need to look at what they do. They may run on whichever thread changes the table, and they may cascade if they touch the table themselves. Tests should cover three things. First, hooking and then unhooking leaves no handler attached. Second, deleting a row invokes the deleting handler once, and changing a row invokes RowChanged once. Third, on the form side, the button shows the localized maintenance title and clicking it reaches the new handler.